The cache of per-query filter predicates for UserDetail repository queries is not thread-safe. When several requests build query filters while another thread resets the global filter or removes an entry, the shared dictionary can be corrupted, or it can throw. We want concurrent query building, filter resets and filter removals to be safe without changing how the filters behave.

Today the code keeps `Predicates`, a shared dictionary keyed by `IExpressionNode`. It checks it with `TryGetValue` and, when `refresh` is set or the key is missing, builds a new `filter_lambda` ArrayList and probably stores it. The global-filter setter calls `Predicates.Clear()` both when `pexpr` is null and before it replaces `BuildinFilter`. `RemoveFilter` calls `Predicates.Remove(key)`. None of this is synchronized. A lookup-then-build running next to a clear or remove on another thread is a race on a non-concurrent dictionary.

I will use the `Predicates` instance itself as the lock object. I will wrap the whole check-and-build block so the lookup and the insert happen atomically, and I will guard each `Clear` and `Remove`. The `Predicates != null` checks before clearing stay in place. Swapping to a concurrent dictionary is an option, but the lookup, build and insert sequence needs to be atomic anyway, and a plain lock is the smallest change. Holding the lock while the lambda is built costs some throughput, which I accept. A test should hammer the predicate lookup from many threads while `RemoveFilter` and filter resets run, and expect no exceptions and consistent results.